The periodic backup thread and the write-everything-now call can run at the same time. Both check each category's change mark, write its backup and clear the mark. When they overlap, a category can be written twice at once, or a change can be lost. Backups should be written one pass at a time, and no change should be dropped. The same fix is wanted in the other backup module.

The worker loop runs while abort_flag is 0. On each tick it bumps a per-kind counter, and when a category's v_change is set it calls that category's backup_info if the backup flag is on, then clears the mark. The on-demand method walks every category the same way: check v_change, call backup_info, clear. It returns early in edit mode. Nothing coordinates the two paths, so they can run backup_info on the same category at once. Either can also clear a mark that the other has not handled yet. I'll give each module one static lock object. The whole per-tick body and the whole body of the on-demand method run under it. The sleep stays outside the lock, because the 100 ms wait is split into 10 ms sleeps so a stop request is seen quickly. Holding the lock through the sleep would also block the on-demand caller for nothing.

For EC, I'll clear v_change before calling backup_info, not after. Code that sets the mark probably doesn't take this lock. Clearing first means a change made while the write is running sets the mark again and gets picked up on a later pass. The existing comment about dropping changes while a flag is off still holds. A test should call the on-demand method while the thread runs and check that backup_info calls never overlap. It should also set EC's mark during a write and check that the change is written again later.